In the scene the tests build, cars and bikes do not drive believably. The body drifts and spins on too little drag and sits high on its suspension, and its tuning does not give steady, repeatable motion. The wall in front of the spawn is also close enough that a driven vehicle reaches it early. Vehicles should settle, accelerate and stop in a way the driving tests can check reliably, with enough open ground first.

Scene builds the world and the vehicles in code for the tests. The Ground box is 600 by 600, but the Wall box stands at z 30, thirty units from Spawn0. Land vehicles that are not planes get a Rigidbody drag of 0.5 and angularDrag of 3. The shell BoxCollider is centred at y 0.15 with a SuspensionLength of 0.3. The Car is set up with Acceleration 5, MaxAcceleration 10, MaxAccelerationVelocity 10 and Torque 3, and nothing sets SuspensionForce. With so little drag the body coasts and wobbles, so where it ends up after a fixed number of steps is hard to predict.

I tune these values here in the scene and leave the Car logic alone. The Car setup moves to SuspensionForce 12 and Acceleration 10 and no longer sets MaxAcceleration, MaxAccelerationVelocity or Torque. I still need to check that Car's defaults for those fields, if it keeps them, do nothing surprising. Drag goes to 3 and angularDrag to 5, so the car comes to rest quickly and does not keep spinning. The shell centre drops to y 0.05 so the body sits lower against its suspension. The wall moves to z 60, probably so a car has room to speed up before it can hit anything. The same tuning work touches the Plane's lift and torque and the RaceBlock delay, which probably feed the same tests.

A test should drive a car forward for a set time and check that it moves ahead, stays upright and comes to rest soon after the throttle is released. A bike uses the narrow 0.05 half-width, so it needs a check that it does not tip over with the lower shell.